In the disk-space helper, the pre-API-18 code paths store every result in a local variable called `free`, even where it holds available space or total space. This is misleading: the mode 2 branch reads as if it computes free space. Each variable should be named for the quantity it actually holds. Behaviour must not change.

Right now the API_VERSION < 18 branches in `i_disk` multiply an int block count by the int block size. Each int is widened to long first, so the product cannot overflow. The result is then divided by BASE twice and returned as an int. In the branch I can see first, the count comes from getAvailableBlocks. In the mode 2 branch it comes from getBlockCount, so that value is total capacity. Both branches still call the local `free`. Anyone reading mode 2 could easily think it reports free space. The API 18+ branches already use descriptive names such as availableBlocks and blockCountLong.

The fix is a pure rename: `available` in the available-blocks branch and `total` in the block-count branch. I'm not pulling the arithmetic into a shared helper. That would be a bigger change than the naming problem calls for. It also keeps the code parallel with the newer branches. Nothing outside these local scopes refers to these names, so nothing else has to change. The casts, the division order and the (int) cast stay exactly as they are. A test only needs to confirm that each mode returns the same megabyte values as before. The comment's example, 1,000,000 blocks of 4096 bytes giving 3906 MB, makes a good check.